Game1 and the vegetation code have accumulated small bits of clutter that make them harder to read. The tasks for this pass: clear out placeholder variable names, a local alias that only repeats a field, an unused local in the draw method, and a double assignment. Nothing the game does or draws should change.

In Initialize, the central food pile is held in a variable called tempveg2, which tells the reader nothing and is easy to mix up with the loop's tempveg. I'll call it pile. buildgrid copies height and width into the upper-case locals HEIGHT and WIDTH and then uses only those. I can use the fields directly, because nothing in the method writes to them. The list capacity and the (y, x) ordering documented in the summary stay as they are. In Draw, texturelenth reads bug_b.Width but is probably never used afterward. I'll search for other references before I delete it.

The same cleanup fits the Vegetation file. The background drawing declares n, assigns 0.0, then reassigns it, so I'll merge those into one statement. nn gets the name shimmer, and its comment changes to match. The constructor does vegid = new Guid() right before Guid.NewGuid(), and the first call does nothing. The spawn code has a temporary _veg that I can inline. None of this changes behaviour, so a build and a visual check that the pile, grid and plots look the same are enough.